Loading a lesson's participation list does not work today, because deserializing the server's students straight into StudentInfo fails. Roll call needs those students, along with the already-called ones, loaded correctly, so that the list count and the called order reflect the server.

Right now ListRet declares its Students as List<StudentInfo>, and JsonConvert deserializes straight into it. StudentInfo has a WPF getter, and the JSON code reflects over the type's members. So deserializing the response goes through that getter, which is probably what breaks in a non-UI context such as the test host. I don't want to change StudentInfo itself, since the UI binds to it. Instead I'll add a private plain DTO holding only UID, Name, SID and Avatar, and deserialize into that. Then I map each one into a new StudentInfo with a LINQ Select and ToList.

The called list still resolves r.Called through GetCardByUID and drops nulls. Because of that, it has to run after students is populated from the mapped objects, which it does. Other fields the server might send are ignored, as before only these four matter.

A test should load the list, check Count, and check that the called UIDs come back in order.